The XU1009 command, like the other X-prefixed proprietary commands in this server, is currently registered as an MT-SICS P command. These commands belong to the PellaLix P command set, so they should be declared that way. Then routing, documentation and set membership reflect the real protocol origin.

Today the static CommandDescriptor for XU1009 is built with SicsCommandDescriptor.FromMtSicsPCommand("XU1009"). That puts it in the MT-SICS P family, even though its X-prefixed name marks it as one of our own extensions. The sibling actions (XM0001, XM0002, XM0053, XM1071, XU1000 and others) have the same misclassification, so this is a consistent cleanup across the CommandActions namespace rather than a one-off fix. I'll switch each to SicsCommandDescriptor.FromPellaLixPCommand and keep the command string unchanged. Adjusting a flag afterwards or renaming the commands would be the wrong move, because the factory method is the place where the descriptor's family is fixed.

The command text "XU1009", the CA2104 suppression and the Descriptor property all stay as they are. I still need to check how the descriptor's family feeds into lookup, such as dispatcher tables, command listings and equality between descriptors. Any code that compares against an MT-SICS descriptor for these names would otherwise stop matching. A test should confirm that XU1009Action.CommandDescriptor reports the PellaLix P family and still resolves the "XU1009" request to this action.